The floor-rotation code for bracket and link cells (majRotationPlancherConsole, majRotationPlancherLiaison, the shared routine they call, and the group search behind them) uses local names that do not match each other or the routine's own parameter. The same group list has one name at the call sites and another inside the routine, and the BFS helper uses long English names that read differently from the rest of the file. I want these names made consistent with the file's French, rotation-oriented vocabulary so the routine reads as one piece, with no change in behaviour.

Today majRotationPlancherConsole and majRotationPlancherLiaison each store the result of findAdjacentGroups in a local called groupes and pass it to majRotationPlancherConsoleLiaison, whose parameter is already named listeListesMaillesAdjacentes. Inside that routine the loop variable is groupe, the cell is maille, the two working lists are maillesReglees and maillesNonReglees, and the round-robin cursor is indexMaille. A reader following the data from the caller into the routine has to map three different names onto the same list of groups, and the inner names do not say what the lists mean for the rotation.

I want to name the caller locals after the parameter they feed, listeListesMaillesAdjacentes, and name the per-group loop variable listeMaillesAdjacentes so the singular and plural forms line up. The two working lists become bonneRotation and mauvaiseRotation: the first holds cells whose floor orientation is decided (either fixed by a neighbouring tower, already validated, a 300 by 300 link, or the seed), the second holds cells still waiting. The cursor becomes indexMauvaise because it walks mauvaiseRotation. The foreach cell becomes iMaille; it could also be infoMaille, since that name is only taken by the local in the while loop and the scopes do not overlap.

In findAdjacentGroups the accumulator groups becomes result, and in exploreGroup rowCount and colCount become numRows and numCols, currentRow and currentCol become r and c, and nextRow and nextCol become newR and newC. These shorter names fit next to the dr and dc offset arrays and keep the long bounds checks readable. I considered leaving the helpers alone and only touching the rotation routine, but the group search is read together with it and the mismatch would remain.

This is purely a rename, so the care goes into not changing meaning. Every reference must be updated in each branch: the single-bracket branch that checks tMaille[1] and tMaille[5], the branches checking neighbours 7, 3, 1 and 5, the seeding block that rotates the group's first cell when nothing was settled, and both the console and link arms of the while loop. None of the new names may collide with an existing local or parameter; r and c sit beside row, col and the loop counter i in exploreGroup, and result does not clash with anything in findAdjacentGroups. The comments already describe the logic in terms of settled and unsettled cells, so they stay accurate.

Nothing outside this file needs to follow, since all the renamed identifiers are locals and none of the method signatures change. The public method names, the private method names and their parameter lists stay as they are.

A test should pin behaviour rather than names: on a few representative grids, such as a lone bracket under a tower, a bracket row beside a tower whose rotation is set, a link group with no fixed source so the seed path runs, and a group containing a 300 by 300 link, the resulting isRotationPlancher values and the grouping from findAdjacentGroups should be identical before and after. Since the code compiles only if every reference is renamed, a successful build plus those equality checks is enough to show the rename is faithful.